Across the DBI wrapper, the ToNative marshalling methods take their native struct pointer in a parameter named just "e". This makes the unsafe field writes hard to read and review. Each parameter should get a descriptive name that says which native struct it points to.

Right now ToNative(TDataPacketState* e) copies the managed fields into the struct the pointer refers to and returns that same pointer. FetchState is cast to int, while RecordCount, FieldCount, StepWidth and FetchDirectionBackwards are copied directly. The sibling ToNative methods for TGngFetchExtension, TVCARectFloat and TDBIBlobFieldPtr use the same pattern with the same one-letter "e". In unsafe code, where every line dereferences the pointer, a bare "e" doesn't say whether we are looking at the native target or some managed value. I'm renaming the parameter to nativePacketState, and the siblings to nativeFetchExtension, nativeRect and nativeBlobField, so the pattern stays consistent across the types.

This is purely a rename. The assignments, the casts and the returned pointer stay exactly as they are, and the doc comments already describe behaviour without naming the parameter. The callers are internal and probably pass the pointer by position. Still, I should search for any named-argument uses of "e:" and update them, because those would fail to compile after the rename. Any marshalling test that checks field values and that the same pointer is returned should pass without changes.